The GameManager still refers to a standalone RoundEffectMode enum. It also builds its initial community-card draws with ActionState.Setup as the first argument. Both need to match the round-effect mode enum now nested in RoundEffectManager and the board-row values that CommDrawAction expects, so the project compiles again and the draws behave correctly.

At present GameManager checks RoundEffectManager.instance.mode against RoundEffectMode.None in two places. One sets inEffect, and the other guards the call to RoundEffectManager.instance.CustomUpdate. The mode type now lives inside RoundEffectManager, and the new MoWAction base already compares against RoundEffectManager.Mode.None, so both checks here should use that nested enum. I leave the logic untouched.

During setup, each initial community draw is queued as a new CommDrawAction(ActionState.Setup, "null"). The StartingPosition enum documents its values as board rows, and neutral is the centre row 3. A community draw belongs there, so the first argument should be (int)StartingPosition.neutral. That cast implies CommDrawAction probably takes an int row now, which I still need to confirm in its constructor. Note that allies also equals 3, so the value is shared. Any other callers that build CommDrawAction with ActionState still need a look. A test should confirm that the setup draws queue initialCommunityCardsToDraw actions and that each targets row 3.